Interstitial ads at the friend-visit placement never appear. A player who visits a friend's gym and comes back should see the friend-visit interstitial on later launches, and on the very first launch the interstitial should only be preloaded. Right now the first-launch versus later-launch choice is made too early, before the player's saved data is loaded, so it is decided on the wrong value.

Today the shop ads facade decides in its Start-time setup whether this is the first launch by checking that Game.GameStateGameCount equals 0. If it is, it preloads an interstitial with RequestInterstitial. Otherwise it asks RequestShowInterstitial to show one at the friend-visit placement. At that point the player's data is probably not loaded yet. Values still read 0 then (the level does), so the check most likely takes the first-launch branch every time and never reaches the friend-visit path. I will move the decision into an OnGameStarted override, which runs once the data is loaded. At that point the current start has already been counted, so the first launch reads 1, not 0, and the comparison has to change to match. Putting a guard in Start would not help, because the data is simply not there yet.

The subscriptions to CompleteDailyActivity and AchievementClaimed stay in Start. They must still match what CleanUp removes. The test should start a game, open the friends window, visit Lina's gym, then clear the interstitial hold-back and press the back button. It should then check that exactly one "Appodeal: interstitial 'friendVisit' shown." message is logged.